The iSCSI service code is full of bare numbers passed to or compared against the Windows iSCSI API: uint.MaxValue for "any initiator port", 128 and 96 for login option bits, a 0xE0 mask, 1 for CHAP, 122 for a too-small buffer and 5 for access denied. A reader can't tell what these mean without the Windows headers, and the same values are repeated across the service and the persistent-login reader. I want these values named in one place so the code reads clearly and stays consistent. Behaviour must not change at all.

Right now IscsiService talks to the native iSCSI API through NativeIscsi using raw literals. Every call that takes an initiator port passes uint.MaxValue: RemoveSendTargetPortal, AddSendTargetPortal, RefreshSendTargetPortal, the login call, the fallback in the persistent-login path and RemovePersistentTarget. Login options are built with InformationSpecified = 128 and AuthType = useChap ? 1 : 0. When credentials are supplied, 96 is ORed in. When a stored record is merged, the bits in 0xE0 are cleared first. The buffer-growing loops and the pre-size checks compare against 122u. The elevation check raises an IscsiException with 5u. The persistent-login reader in the other class repeats 122 in its checks, in its retry and in its final failure.

None of this is wrong, but it is opaque. The comment above the 0xE0 mask has to explain which bits it covers. Nothing ties that mask to the 128 and 96 set elsewhere, so a later edit to one would quietly break the other. The 122 check appears many times across two classes, so a typo would go unnoticed. The cause is simply that the interop class exposes the functions and structs but not the constants that go with them.

I will add named constants to NativeIscsi: AnyInitiatorPort, LoginOptionUsername, LoginOptionPassword, LoginOptionAuthType, AuthTypeChap, ErrorInsufficientBuffer and ErrorAccessDenied. I will use them at every site in both classes. The merge mask becomes ~(LoginOptionUsername | LoginOptionPassword | LoginOptionAuthType). That makes it visibly the same set of bits as the ones the call sets, and I will reword the comment around it to name those bits instead of the hex value. I could put private constants in IscsiService instead, but the persistent-login reader needs the same 122. NativeIscsi already owns the native signatures, so that is the natural home. I could also use [Flags] enums for the option bits, but InformationSpecified is a uint field on a marshalled struct. An enum would need casts at every use and could upset the layout, so plain uint constants fit better.

The details that matter are types and values. AnyInitiatorPort must be uint.MaxValue as a uint. The login option constants must be uint, so that the ~ and &= on InformationSpecified stay unsigned. Username and password must together equal 96, and with the auth-type bit the three must equal 0xE0, or the merge clears different bits than before. AuthTypeChap must have whatever type AuthType has, so the ternary with 0 still compiles. ErrorInsufficientBuffer must compare cleanly with the uint status values, and it also feeds string formatting via Failure in the other class. ErrorAccessDenied goes where 5u went in the IscsiException constructor.

I'll also check whether the comments in the persistent-login reader still make sense. They still say "Error 122", which is fine as an explanation next to the named constant. I'll search both files for any leftover 122, 128, 96, 0xE0 or uint.MaxValue used as a port, so nothing is missed.

A test should pin down the values themselves. AnyInitiatorPort must equal uint.MaxValue, LoginOptionAuthType must be 128, LoginOptionUsername | LoginOptionPassword must be 96, and the three together must be 0xE0. AuthTypeChap must be 1, ErrorInsufficientBuffer 122 and ErrorAccessDenied 5. If the record-merge logic can be exercised, a case where stored flags include bits outside the mask should show those bits kept and the credential bits replaced, exactly as before.